The layout engine keeps the options from its last run so it can decide whether the cached item list is still valid. Three of the fields holding those options have names that say nothing about what they hold: lastStripLast holds sortItems, lastMerge holds splitItems, and lastRemoveEmpty holds keepOverlaps. This makes the cache check hard to read and easy to get wrong when someone edits it. Each remembered field should be named after the option it mirrors, and caching behaviour should stay exactly as it is now.

The LayoutEngine runs the same cache-invalidation logic in two layout paths. At the start, if any of stripFirst, sortItems, splitItems or keepOverlaps differs from the stored value, it clears previousItems, sets it to null and saves the new values. At the end it saves the options again and stores laidOutItems as previousItems. Only lastStripFirst is named after its option. The other three fields carry names unrelated to what they hold, most likely left over from an earlier set of options. Because three of the comparisons set a field against the wrong-sounding parameter, a reader cannot tell at a glance whether the right pairs are being compared.

I am renaming these fields rather than adding comments or wrapping the four options in a struct. A struct with value equality would tidy the comparison, but it would change how the fields are stored and is a larger edit than this needs. Renaming to lastSortItems, lastSplitItems and lastKeepOverlaps keeps every comparison and assignment exactly as it is, so behaviour cannot shift. Each field has to be renamed at every use: the condition and the reassignment in both early-check blocks, and the stores at the end of both methods. If I miss one, the build fails, which is the outcome I want.

The field declarations are probably in another part of this partial class, so they need renaming there too. I also need to search the rest of the class for any other reads of the old names, such as reset or dispose code. No new tests are needed for the rename itself. Existing tests should still show that changing any one of the four options drops the cached items, and that repeating a call with identical options reuses them.